The screen capture OCR path leaks GDI resources. Each attempt leaves the inverted and black-and-white bitmaps undisposed, and a color-inversion helper never releases its image attributes. The debug "result.png" also lands in the working directory instead of the temp folder where the other debug images go. Repeated captures should not pile up handles, and debug output should stay in one place.

Right now the recognition step builds a black-and-white `Bitmap` from either `screenshot` or a fresh `ImageHelper.InvertColors(screenshot)`. Neither the inverted intermediate nor `image` is ever disposed. The inverted bitmap is created inline and dropped right after the conversion call, so this code keeps no reference with which to dispose it. I'll pull it into its own `using` variable, null when `tryInverted` is false, and put `image` under `using` as well. A `using` declaration tolerates null, so the non-inverted path just works. Disposal then runs at the end of the enclosing scope, which should still be after the `saveBW` save. I'll check that nothing after that point keeps or returns `image`. In the helper, `imageAttributes` also needs disposing after the draw, just as `g` already is.

Separately, the `saveTemp` branch calls `result.Save("result.png")`, which writes relative to the current directory. The BW saves already use `Path.Combine(tempPath, ...)`, so I'll do the same for the result image. A test should check that `result.png` ends up under `tempPath` and that both inverted and non-inverted attempts still produce the BW output.